The CLI tests hardcode the verb name of the VelvodexON DNS command group. If the parser names that group differently, the help-text check and the refused-verb theory test a verb that does not exist, and they can pass or fail for the wrong reason. The tests should use whatever name the parser actually registers for that group. Separately, the test setup marks the IpPbxCDS service key as its own even when the key was already on the machine, so teardown can remove a real installation's key. It should only claim the key when the test created it.

Today the class holds a private constant, DnsVerb, built by string concatenation and annotated as the name CommandlineParser gives the DNS group. Two places use it. The help test asserts that expert verbs do not appear in the help output. The OnlineLicensingVerbsAreRefusedWithoutOnlineLicensing theory uses it in three InlineData rows. Nothing ties the constant to the parser. If the name drifts, the DoesNotContain assertion passes trivially, and the theory probably hits an unknown-verb path instead of the licensing refusal. Since the theory expects exit code 3 and the licensing message, that would be a confusing failure.

I want the name to come from the parser itself. The DNS command carries a stable description, "Commands using VelvodexON DNS.", which is a better anchor than the name. I'll build a CommandlineParser over a fresh CommandlineEngine inside a using block. I'll read its private _rootCommand field by reflection as a System.CommandLine RootCommand, then take the Single child Command with that description. Reflection on a private field is brittle, but the failure is loud: a null field or a missing or duplicate match throws rather than silently testing nothing. Any test-only accessor on the parser would have to be checked elsewhere. Because the name is now computed, DnsVerb becomes a static method, and it can no longer appear in attribute arguments. The InlineData rows therefore carry a "{dns}" placeholder, and the theory replaces it with DnsVerb() before splitting on spaces. The help test calls the method in its array of expert verbs. The file needs using directives for System.CommandLine and System.Reflection.

The second fix is in RegisterCdsService. It currently sets cdsServiceRegistered to true before creating the key under CdsServiceKey in the 64-bit LocalMachine view, whether or not the key already existed. The flag probably drives cleanup that deletes the key, so a machine with a real IpPbxCDS service would lose its key after a test run. Before creating the key I'll open it. The flag is set only when the key was absent. CreateSubKey stays, because it is harmless when the key exists. The disposal path should be checked to confirm it only deletes when the flag is set.

For verification, the refused-verb theory should still expect exit code 3, the licensing message, and no stored BeldanixConfiguration for all three DNS rows with the resolved verb. The help test should still not list that verb. A lookup that finds nothing should make the tests fail, not pass quietly. Related test files are changing too: vendor package upload coverage moves into the IpPbxConfig tests, and temp task files get cleaned up. None of that touches this file's logic.